This page's code-behind has a couple of readability problems. There are redundant string casts where the action's JsAction is read. The test-submission event handler has a meaningless name, so nothing tells a reader what it does. I'd like it tidied so the intent is clear and nobody has to wonder why the casts are there. Behaviour should not change.

When building the record-set and record action links, the page starts from a default dialog call for jsAction. It overrides that with rsa.JsAction or ra.JsAction when those are non-empty, and each override wraps the value in an explicit (string) cast. The override is only taken when String.IsNullOrEmpty on the property returns false, so the property is probably already a string and the cast adds nothing. I'll confirm the declared type before dropping the casts. If it turns out to be object or dynamic, I'll keep the casts. I'm also leaving the string.Format call and its brace caveat as they are, because changing them is outside this cleanup.

The handler called boom submits three records to one fixed form, each through its own RecordService. I'll rename it SubmitTestRecords. The markup that wires up the event still refers to the old name. I need to find it and update it too, otherwise the page fails at runtime. A test should show that the generated jsAction strings and the submission behaviour are the same as before.